The constraint report code names its three report kinds (category totals for the current period, all constraints over time, and each category over time) inconsistently. The list view items use one set of names, the report control another, and neither says clearly what each report shows. One set of names should be used across the report code so the project builds consistently and readers can tell which report drives which list, table and chart. Behaviour must stay as it is.

Today each constructor of ConstraintReportListViewItem sets constraintReportType: the pair constructor uses BasedOnCategory, the workAtRisk constructor BasedOnPeriod, and the constraintType constructor BasedOnCategoryAndPeriod. Refresh then switches on these to call RefreshByCategoryInCurrentPeriod, RefreshByPeriod or RefreshByCategoryAndPeriod. The report control switches on ByProjectPeriod, ByPeriod and ByCategoryAndPeriod for the same three cases. Both sets cannot match one enum, so at least one file probably does not compile against the current definition. Even where a name resolves, ByProjectPeriod hides that it is the per-category pie for the current period.

I won't keep either old set. I'll rename to ConstraintsByCategoryInCurrentPeriod, AllConstraintsByPeriod and ConstraintsByCategoryAndPeriod, which follow the existing Refresh and Populate method names. Then the enum definition and every switch, including the table-populating one, use the same words. The mapping must carry over exactly. The pair constructor becomes category in the current period, workAtRisk becomes all by period, and constraintType becomes category and period. In the control, ByProjectPeriod maps to c1ChartProgress, ByPeriod to c1ChartProgress2 and ByCategoryAndPeriod to c1ChartProgress3. The control's default, which is ByPeriod today, becomes AllConstraintsByPeriod.

The enum definition and any other references still need a search. A test should check that each constructor leads to the matching refresh path, that the control picks the right chart and metafile for each value, and that the default report is still all constraints by period.